In career mode, a track the player hasn't completed yet has no time to beat. Any finish wins it, however slow, so progress costs nothing. A completed track is raced against its ace. A track not yet completed should be raced against a standard opponent, slower than the ace and read from the track's data. A slow run should lose and leave the track unfinished. The result screen should show that rival's name and time.

Today LogicSystem only adds a career target to winTime when game.isRacingAce is true. On a career track not yet completed with no replay opponents, winTime stays null, and didPlayerWin comes out true for any finish. In CreateResult the opponent's time is taken again from track.aceTime when racing the ace, or left null otherwise. The result shows "N/A" against a blank name. I want one source of truth for the time to beat. LogicSystem will pick the ace's time or the track's new standardAiTime whenever the game mode is Career, and the result screen will simply show logic.winTime rather than working out its own ternary. That keeps what is displayed and what is judged from drifting apart. Track.Load has to read "standardAiTime" from track.json, so every track file needs that field.

For the name, the ace keeps "Ace". A career race without the ace gets a "Rival" string from Language, which probably needs an entry. Non-career races without opponents still get a null name. Because the result now shows winTime, a race with both replay opponents and a career target would show the fastest of them. In the head-to-head branch, though, a present opponent still takes the replay's time. The doc comments on LoadLevel and CreateResult should mention the standard opponent. A test should start a career race on an unlocked, not-yet-completed track and ride slowly to the finish. It should assert "YOU LOST", the standard time as their time, and that the track is not completed.